Two gnome behaviours, the item picker and the chest runner, each carry the same copied logic for a missed target. That logic tries another place to stand, or else backs the target off, and logs the result. Keeping two copies in step is error-prone, so the logic should live once, with the same behaviour and log text.

Today each gnome's `Missed` reads `_routes.Rules` and calls `TryAlternativeReach`. If that succeeds, it calls `_routes.Forget` and logs "tenta de outro lugar". Otherwise it calls `MarkUnreachable` and logs the retry seconds. The item gnome then goes Idle. The chest gnome goes to FetchingChest if carrying, else Idle. Only the target type and those state choices differ, and the route cache is already generic over the target with `Rules` on it. So the shared part belongs there, as a method taking the target, the gnome's kind and the reason. Each gnome keeps its own `SetState` afterwards. I'm not putting the logic in a shared base class: the state transitions differ, and the cache already owns `Forget` and `Rules`.

The cache file needs `Gnomes.Net` for `GnomeNet.KindName`. `MarkUnreachable` must still be called only when no alternative exists, and log lines must stay verbose-only and read as before. A test should check both outcomes. An alternative reach forgets the route and does not mark the target unreachable. A failed one marks it and reports the retry time.